Tapping Checkout on the bet slip does not complete a hybrid-cart checkout: the wait dialog comes up, but the checkout service probably never recognises the request or finds its parameters. The checkout should go through and its result should reach the screen.

Right now the screen builds an Intent for GUIAndroidService.CheckoutService with the generic action "StartService". It puts the binary-serialized checkoutParams under Constants.EmitBeFieldName, a key whose name has nothing obviously to do with checkout. The service probably dispatches on its own action and reads its own extra key. If either string differs, the request is ignored or the parameters deserialize from nothing. I could patch the literals on this side to match, but that leaves two copies free to drift again. Instead I'll make the service own an action constant and an extra-key constant, and have this sender reference them. The service then has to define those names and read them. Any other callers still sending "StartService" or using EmitBeFieldName need a look. The serializer on both ends must stay the same.

For the test, the UI scenario currently grabs the screen in the same batch right after tapping btnCheckout. Because the service works asynchronously, that capture probably only shows the wait dialog. The test should let the checkout finish, roughly a few seconds, and then capture the screen. That pins down that the service actually ran with the parameters and that its outcome replaced the dialog.